In StartScrape, the variable that records which stage of setup has been reached is named `i`. That name reads like a loop counter, so the error dialog's number is hard to interpret when someone is looking at a failure report. The variable should get a descriptive name, matching the progress trackers elsewhere in the project. Behaviour must not change.

StartScrape declares `int i = 0` and sets it to 1 through 6 as it checks SaveToList, disables BtnProses, copies form values into Session, resets the counters, enables the timers, saves the session and calls Browser.InitDriver. When an exception escapes, the catch passes `i` and ex.Message into string.Format for the error dialog. So `i` is a progress marker, not an index. Another method in the project already uses `step` for exactly this purpose, and it keeps `i` for a real list index. Using `step` here keeps the two readable side by side and matches that convention.

The rename touches the declaration, each of the six assignments, and the format argument in the catch. The catch still has to see the variable, which works because it is declared before the try. No other `i` appears in the parts of this method I'm changing, but the long Session.LastProcess section between steps 4 and 5 still needs a quick check for any leftover use. The encoded format string stays as it is. Nothing else should change: the step values, the order, and the message arguments all stay the same, so compiling and confirming the dialog still reports the same step number is enough.